Eval runs report misleading case outcomes. When a case hits a request failure, timeout or invalid operation, its error payload is scored but the case is labelled "completed". A case with no product response at all is labelled "errored", though nothing failed. And if an unexpected exception stops a run partway, the run is never marked complete, so it looks stuck with no usable results. Case statuses should reflect what actually happened, and a run should always end completed with whatever results it has.

Today ExecuteCaseAsync catches InvalidOperationException, HttpRequestException and TaskCanceledException and replaces productResponse with an object carrying the error message. The status is then derived only from whether productResponse is null, so a caught failure always ends up "completed". The only null path is a product call that returns nothing, and that is what gets "errored". That is backwards from what a reader of the results expects.

I'll track the outcome in a local status that starts as "completed" and is set to "errored" inside the catch. The null-response case becomes "skipped", because no exception occurred and there is simply nothing to judge. Scoring stays as it is: deterministic scoring still runs over the error payload. I am keeping status separate from productResponse rather than checking for the error shape, because that shape is an anonymous object and testing it would be brittle.

For the run, other exception types still propagate out of ExecuteCaseAsync and abort the loop in RunSuiteAsync, and currently CompleteRun is skipped. Wrapping the batch loops in try/finally makes CompleteRun always run. Results already stored through AddResult stay in place, and the exception still propagates to the caller, so nothing is hidden. Tests should cover three things: a caught HttpRequestException yields an "errored" result, a null response yields "skipped", and an unexpected exception partway through leaves the run completed with the earlier results. It is also worth checking how UI or reporting code treats the new "skipped" value.